The window tests each keep their own private copy of the same user-driving helpers: finding controls, clicking, pressing keys, and waiting for the UI. The copies have drifted apart. The wait limits differ, and some click helpers ignore menu items. Wanted: one shared set of helpers that every test class uses, so they behave alike and a fix lands once.

In the library tests, All, Shows, Named, Until and Click are private statics, and the browsing, playback and downloads tests each have their own near-identical versions. They differ in ways that matter. Library's Until pumps Dispatcher.UIThread.RunJobs for up to 400 rounds of 25 ms, playback allows 600, and downloads 1200. Library's Click raises MenuItem.ClickEvent for menu items. The playback and downloads clicks always raise Button.ClickEvent, and the downloads one takes a nullable control. I plan to put these into one public static class, Drive, next to the StandIns fixture, and import it here with a using static. That way the call sites in LibraryTests stay unchanged. Labelled and Dialog depend on Shows and OwnedWindows and are specific to this class, so they stay local.

The merged versions have to cover every caller. Click takes a nullable control and keeps the menu-item branch. Until takes the longest limit of 1200, so none of the slower tests time out. Library's waits become more lenient, but a failure still ends in Assert.True(done()), so nothing can pass silently. I also need to check that no local name shadows the imported ones, because a leftover private copy would hide the imported one during name lookup. The existing library tests, such as the PIN, history and list flows, should pass unchanged against the shared helpers.